Checking whether each bar sits inside its host is slow. Every bar is tested against the host's solids, with the cover shifts and the joined elements on top. Most hosts are plain rectangular blocks, where a simple coordinate comparison against the host's extent would give the same answer. I want those hosts to take that cheaper route. Hosts of any other shape must still get the existing solid-based check, and results must not change.

Right now, for each host, the code collects the host's own solids and reads the common cover distance. It builds seven translations: the unshifted bar plus one copy moved by the cover toward each face of the frame from Frame(host, false). Joined-element solids are only gathered lazily when a curve is tested. Each bar then goes through solid tests. Frame already returns the frame's lo and hi corners, but they are discarded. I will keep them and use them to decide once per host whether the fast path is valid.

The test is whether the summed solid volume matches the frame box volume (hi − lo) within a relative 1e-3. A degenerate box has zero volume, so the strict comparison fails and that host falls back to solids. Hosts with openings, recesses or sloped faces also fail the volume match. I also compute IN and OUT: the box shrunk on every axis by the cover less 1 mm. The millimetre of slack keeps bars lying exactly at cover from being rejected. With zero cover, the inset becomes a 1 mm outset.

The per-bar loop still needs a look. Bar points must be brought into the frame's coordinates before they are compared with IN and OUT. I also fetch the host's world bounding box, probably for a coarse check as well. Tests should confirm that a rectangular host gives the same results as before, that a host with an opening still uses solids, and that bars right at cover pass.